NamespaceCollection builds its entries as a generic "ambiguous name" code element, so code-model clients browsing a document's namespaces get objects that don't present themselves as namespaces. Each collected namespace should be exposed as a proper namespace element, keeping the existing case-insensitive grouping.

Right now the NamespaceCollection constructor walks DocData.Types from the DocumentCodeModel and, for each type, adds an AmbigiousNameCodeElement keyed by type.Namespace into a dictionary that uses InvariantCultureIgnoreCase, so "Foo" and "foo" collapse into one entry. The trouble is the element type: an ambiguous-name wrapper is a catch-all, and anything consuming this collection probably has to guess or cast to treat the entries as namespaces. I want the cache to hold a namespace-specific element instead. I'm keeping the constructor arguments identical (codeModel, element, the namespace string and the true flag), so NamespaceElement probably needs to accept that same signature — I still have to confirm it does. I'm not adding a separate mapping layer.

The grouping logic stays as is: the null check on types, the ContainsKey guard, and the comparer. Only the dictionary's value type and the construction change. Members that read from cache will need their return types checked for compatibility. Alongside this, other places are moving from ڄ.ڎ to ڄ.TypeReference, which this file already uses. A test should confirm that namespaces differing only in case yield one element, that the element is a NamespaceElement, and that a null Types list yields an empty collection.